Inactivating a signed visit instruction or OB note can fail in two ways. First, the Inactivate action is offered whenever the selected visit instruction or OB note is signed, even when the cached target entry that the inactivation actually works on has not been set. Second, after an entry is replaced, the code that refills the provider's in-unit list from the login provider's latest info assumes that list has at least one item. When it is empty, the operation breaks. Inactivate should be available only when it can really run, and replacing entries should not fail when the login provider has no latest entries.

The CanInactivate property switches on the kind of entry. For "Visit" and "OBNote" it reads the live selection on POVVM.SelectedProblemViewModel and returns true when that selection is signed. For "CarePlan" and "Goal" it goes through TargetPI and returns false when TargetPI is null. The inactivation itself operates on TargetPI. So a signed visit instruction or OB note can enable the command while TargetPI is still null, and running it would then hit a null target. The view-model probably syncs TargetPI from the selection somewhere, but I can't rely on that sync having happened whenever the property is evaluated.

I keep the live-selection reads for Visit and OBNote. They tell me the entry is signed, and I add the condition that TargetPI is also non-null. An alternative is to rewrite those branches to read only from TargetPI the way Goal and CarePlan do. That would change which object's IsSigned is checked, and I don't want to change that meaning here. Combining the two checks keeps the existing behaviour and blocks only the case that can't work. I also update the doc comment to say that Visit and OB note now need TargetPI set too.

The second problem is in the replace paths for visit instructions and OB notes. After the old entry is removed from ProviderInfo.InUnitVisitInstructions or ProviderInfo.InUnitOBNotes, an empty list gets LoginProviderLatestInfo's element at index 0 inserted at its head. When the login provider's list is also empty, that index is out of range. I guard each fallback so it runs only when the source list is non-empty, and I leave the list empty otherwise. The existing comment says the fallback runs before the new OB note is inserted at the head of the login list. So, by that comment, the source can legitimately be empty at that point, for example when it is the login provider's first entry of that kind.

Tests should cover these cases. CanInactivate should be false for a signed Visit or OBNote selection while TargetPI is null, and true once TargetPI is set. It should still be false for unsigned entries or no selection. Replacing the only visit instruction or OB note should not throw when LoginProviderLatestInfo's matching list is empty, and ProviderInfo's list should end up empty. When LoginProviderLatestInfo has entries, the first one should still be copied to the head of ProviderInfo's list.